ButtonSymbol's state values are a grab bag today. Callers use idle/gray, ON/OFF, Selected/Enabled and DisabledSelectable for what amount to the same few visual states. That makes the API confusing and inconsistent across dialogs. I want one small, consistently named set of button states used everywhere, with each screen keeping its current look and behaviour.

In ChatAllianceRequestItem the approve and decline buttons are activated and have Enable() called on them. Their state is set to Normal when the player has permission and to DisabledSelectable when not. Other callers express the same ideas with different names: CreateAllianceDialog uses idle/gray, SingleLeaderboardDialog uses ON/OFF, and PlayerLeaderboardLoader uses Selected/Enabled. I'm collapsing ButtonSymbol.ButtonState to Normal, Pressed and Disabled, so every call site has to map onto those three.

Here the no-permission case becomes Disabled. Enable() still runs right before SetState, so the button probably keeps receiving clicks, which is the old "selectable" part. I still need to check that Disabled in ButtonSymbol only changes visuals and doesn't also block input. Otherwise denied users would lose whatever feedback tapping gave them.

A test should pin down that, without permission, both buttons show the disabled look while the click still reaches the handler. With permission they should show Normal.